The animation parameters form exposes its video quality setting through a property misspelled as "ViqeoQuality", while its sibling properties (VideoWrite, VideoFilename, VideoSelection, VideoWidth, VideoHeight) are spelled correctly. The property should be spelled correctly so the API is consistent and easy to find.

In the animation parameters form, the property that wraps m_videoQuality is named ViqeoQuality, a typo sitting among VideoWrite, VideoFilename, VideoSelection, VideoWidth and VideoHeight. The getter and setter themselves are fine; only the name is wrong. Its callers are in the code that fills the form from m_videoQuality and then reads the value back after the dialog, next to VideoSelection. I rename it to VideoQuality and update both of those uses in the same change so the build stays consistent.

I considered keeping the old name as an obsolete alias. That isn't needed because this is a simple UI form property, not a public extension point. Still, I should probably search the project for any remaining ViqeoQuality references, including designer files or bindings that might use the name as a string, since the compiler won't catch those. No behaviour changes. A test only needs to show that setting VideoQuality on the form and reading it back returns the same value.